The auto-tuning feature has no test that runs a real session against the core server fixture. Under Mono its stress tests cannot run, so a Turbo session there should end in the Complete state and leave the highest-turbo control where it started, with no raise. We also want a record of what a fresh auto-tuning instance reads back from the tuning database after such a session. Without this, a regression in how failed stress tests end a session, or in what gets persisted, would go unnoticed.

AutoTuning is built from the fixture's Tuning and Monitoring services. Initialize reads its stored state from AutoTuning.db, which must sit in the Intel app-data directory, so the test first creates that directory and copies the database next to the test binaries into it, overwriting any copy already there. On a clean database the state starts at None. StartTuning(AutoTuneTarget.Turbo) moves the session to Initializing, and the stress tests then run through the launcher's pipe. Mono cannot reach that pipe, so the tests fail and the session ends. The thing to check is that it ends in Complete and does not raise the turbo control.

The test polls State while it is still Initializing, up to 300 times with 100 ms sleeps, and then asserts Complete. It reads control 31's ActiveValue through GetAvailableControls before and after, and the two values must match. It calls StopTuning and then builds a second instance. That instance reads back Initializing from the database, which is the state written when the session started, and its StartTuning returns false. I am asserting what the code does today so that any change to it shows up. I am not saying the behavior is right.

The memory stress path in the tuning code calls TestLinPac.Start with only a duration and a callback. That call probably needs the extra arguments Start now takes, 0, null and null, so the project builds with this test. The test needs using directives for System.Threading, BravaRex.Common and the AutoTuning namespace.